The header, status and overlay drawing in the game screen is cluttered with explicit casts. Pixel coordinates are wrapped in (float) and counts in (long) at almost every call, even though these are plain int values and nearby calls already pass ints directly. This makes the layout arithmetic hard to read and review, and it is inconsistent with the rest of the forms, which are getting the same cleanup. Please drop the redundant casts in this rendering code. Nothing on screen may change: positions, numbers, meters, clipping and touch areas must stay exactly as they are.

The drawing code for the top bar, the achievement popup, the research and fever area, the worker rows, the weather icon and the capture button works entirely in int locals such as num11, num14, num21 and num28, and in values like save_.ints[1]. Each call then casts them to float for DrawSeb, DrawString, PushClip and FillRect, and to long for DrawNumImage, Lib.DrawNumAnime and Lib.GetRatio. In C#, int converts implicitly to both float and long, so these casts add no information. One call already shows this: in the capture-button block, DrawString gets `x + num33 / 2` as a bare int next to a cast float argument, and it compiles.

My plan is to take out every cast that only widens an int to float or long and leave all the arithmetic as it is. Some expressions are written as `(float)(36 + num)`. Removing the cast means the sum is done in int and then converted, and that is what happened before too, so the value reaching the callee does not change. The `(int)MyFormBase.apdat_.player_.state_[8] % 64800` passed to GetRatio keeps its (int) cast, because that one does real work: it narrows state_[8] before the modulo. Only the outer (long) goes. The (int) casts on state_[7] and on the state_[8] / 64800 division stay for the same reason. Literal arguments such as 5f, 7f, 36f, 22f and 64800L also stay, since they are not casts.

The main risk is overload resolution, not arithmetic. With an explicit (long), the compiler is held to the long overload of DrawNumImage. With a bare int, it could pick an int overload if DrawNumImage, DrawSeb, DrawString, GetRatio or DrawNumAnime has one. DrawNumImage clearly has at least one more overload, because the minute display passes a string from StringUtil.FormatString. I need to check each of these methods for an int or mixed-type overload. Where one exists, I need to confirm it behaves the same as the float or long version, for example that it does not round, clamp or default the trailing parameters differently. If it does not behave the same, I keep the cast at that call.

Precision is not a concern. An int above 2^24 would lose precision when converted to float, but the explicit cast did the same conversion, so behavior matches either way. These are screen coordinates derived from GetGameWidth, GetGameHeight and small offsets anyway. Money drawing goes through CommaSeparate and a string, and only its x coordinate is touched.

The same cleanup is going through the other form files: the customer detail panel, the sponsor screen and the ranking lists. Those drop casts around DrawEffect, GetRatio, DrawNumImage, DrawCommaNum and Graph.Easing in the same way. It makes sense to do this file alongside them so the style stays consistent. Any shared helper signatures those files rely on need the same overload check.

For verification, the first check is that the project compiles. A stronger check is a rendering comparison: capture the game screen before and after with fever active, spare workers shown, an achievement popup mid-scroll, the weather transition under 30 frames, and state_ 11 showing the capture button. Then confirm the frames match pixel for pixel and that the touch rectangle added by AddTouch is unchanged. A small test could also confirm that Lib.GetRatio returns the same result for int arguments as for the previous long-cast arguments at boundary values such as 0 and the maximum.